In the ramp obstacle script, some local variable names say nothing about what they hold. The flag returned through the plane evaluation's out parameter is called `eval`, although it reports whether the mass centre falls within the plane's bounds. In the central-part state handling, the two finish-plane results are called `evaluationOne` and `evaluationTwo`, so a reader has to trace back which plane each came from. Please rename these locals so their meaning is clear at the point of use. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

The membership check zeroes the mass centre's y, then walks `AscendingPartPlanes`, `CentralPartPlanes` and `DescendingPartPlanes` in turn. Each plane's `Evaluate` returns a signed value and writes a bool through an out parameter. A point counts as inside a part only if every evaluation is non-positive and the out flag is true. That flag is named `eval`, which reads like the evaluation result itself rather than a yes/no about bounds. I'm naming it `inBounds` so the `|| !inBounds` condition reads as what it means. I'm inferring from how it's used that the flag means the point is within the plane's extent. The exact semantics of `Evaluate` still deserve a quick look so the name doesn't overclaim.

In the `CentralPart` case of the state switch, `evaluationOne` comes from `AscendingPartFinish` and `evaluationTwo` from `CentralPartFinish`. A negative value on the first sends the state back to `AscendingPart`. A positive value on the second moves it to `DescendingPart`. Either way the value is stored in `currentRampPartValue`. Naming them `ascendingFinishEvaluation` and `centralFinishEvaluation` ties each number to its plane. That makes the sign checks against 0.0f self-explanatory.

I'm choosing plain local renames over restructuring, for example pulling the three near-identical loops into a helper. A refactor would change control flow in a file that is only getting a naming pass. The single `inBounds` variable is still shared across the three loops, just as `eval` was. Each call overwrites it before it is read, so that sharing is harmless and I'm leaving it alone. Comparisons, thresholds, print messages and state transitions all stay untouched.

All the renamed names are locals, so nothing outside this method depends on them. The related rename of `ncomp` to `navigator` in the navigation test is the same kind of cleanup. A test only needs to confirm behaviour is unchanged. The same positions should still report inside or outside for each ramp part. The central part should still move to ascending on a negative ascending-finish value and to descending on a positive central-finish value.